When the main window closes, the saved column widths leave out the Output column. The list has eleven columns but only ten widths are stored, so on the next start the load side probably reads the widths into the wrong columns. Column sizes should persist exactly as the user left them, each in its own column. The job class's accessors are also being renamed to consistent PascalCase names, and this file must follow them.

In the close handler I build two strings for AppSettings.Update. One holds the window bounds. The other, bb, joins column widths in a fixed order: Source, Profile, Status, Progress, Elapsed, Eta, Settings, Detail, Note, Log. That is ten values, and OutputColumnHeader is not among them. The loader in HandleFormLoad probably places the values by position, so a missing entry shifts every width after Source by one column. The fix is to put OutputColumnHeader.Width right after Source, in the same order the loader uses. I will also correct the comment so it gives eleven widths and points to HandleFormLoad as the reader of that order. Matching the loader's positional parse is safer than inventing a keyed format, because the stored string stays the same simple comma list. I still need to check how HandleFormLoad treats a string saved with only ten values. Users upgrading will have one, and it should not throw or shift the columns.

The job class is also getting PascalCase accessors: GetProfileName, SetProfile and BuildEncoderArguments elsewhere. So the file-list comparison here has to call CurrentJob.GetOutputFileName() instead of getOutputFileName(). A test should check that saving and reloading keeps every width, Output included, in its own column. The row for the current output file should still show TRANSCODING while a job runs.